Two names in this view's code-behind give readers the wrong idea. The local that holds the result of uploading a downloaded image is called `downloadTask`. It is neither a task nor a download: it is the awaited string URL of the stored file. The helper that builds the day-separator label in the comment list is called `AddANewDate`, but it adds nothing. It only returns a new `Label`, and the caller adds it. I want both renamed to describe what they are, with no change in behaviour, so the code is easier to follow.

In the URL-import path, the code downloads bytes synchronously with `WebClient.DownloadData` and resizes them with `CrossImageResizer`. It then awaits `FirebaseStorageHelper.saveFile` on a `MemoryStream` and stores the resulting string in a variable named `downloadTask`. That string is assigned to both `Post.Image` and `PostImage.Source`, so it is evidently the URL of the saved image. The name suggests an un-awaited `Task` from the download step, which is misleading because the await has already happened and the download was the earlier line. I'll call it `imageUrl`.

`AddANewDate(string date)` is a private factory that returns a `new Label` for a formatted date. The two call sites are the comment-loading path and the send-comment path, and both wrap it in `ListOfComments.Children.Add(...)`. That makes them read as "add add a new date". `CreateDateLabel` says what the method does: it builds the label and the caller inserts it. I considered having the method add the label itself so the old name would fit. That would change its responsibility, and both callers also update `previousDay` around it, so I'd rather keep it a pure factory and only rename it.

Since the method is private, the only references to update are the two calls here. No other file changes, and the signatures, the date formats ("yyyy.MM.dd" parsing, "dd MMMM" display) and the `previousDay` comparison logic stay the same. Both renames are pure refactors, so the behaviour to keep is that one date label is inserted whenever the day changes between consecutive comments. Building the project should confirm no stale references remain.